The test that walks a fresh player through the first tutorial stops at Step06. Nothing checks what happens after the player steps outside. The guide character is never looked at: where it stands, its speech bubble, its voice lines and its repeated hints. The test also still holds leftover debug printing of engine errors.

I want the test to follow the whole tutorial. That covers the play area, the rock, the decor, the rival, then washing and repairing back inside, and finally completion, including the analytics event and a clean menu on the next start. Without this, regressions in the later steps go unnoticed.

Today the scenario boots by loading Program.FIRST_SCENE directly and then looks for the shown MainMenu. It waits for the Play button to have more than one listener before tapping it. After that it checks the character selection screen through Manager.IsLoadingRevvit. It covers the care screen's head glow, feeding, and the tap to go outside, and then it ends at AtStep("Step06"). It also dumps StandInEngine.Errors to the console twice with "DBG" prefixes. Those were left behind from debugging and should go, because the final Assert.Empty on the errors already covers that.

To get past Step06 the test needs the play area scene to build. The constructor only registers the garage interior builder, so I register Program.BuildGaragePlayArea under GARAGE_PLAY_AREA_SCENE and remove it again in Dispose. The tutorial parks its guide on anchors by ETutorialAnchorId. The play area builder therefore has to create the two exterior Revvit anchors, and the interior builder's hand-made anchor turns into a shared spot helper in Program. The Boot() helper already exists and waits for the menu to listen to Play. Using it replaces the separate load and the invocation-list wait.

For the guide I add a small lookup: the ActorBundleLoader named "RevvitSpawner(Clone)" that reports IsLoaded. I use it instead of the IsLoadingRevvit flag, which only says a load began. With it the test can pin down where the guide stands. On Step02 it is parented to TutorialUI.RevvitAnchor, with the bubble active and the Step02 voice-over playing. On Step03 it stands on the interior Tyrux anchor. Step03 should also hide Back and BackgroundMic. Tapping the tail instead of the head must leave the step running. Within the wait, one of the seven Step03 extra hint lines should play. That is the idle-hint behaviour, and a wrong tap must not advance anything.

The feed and head-touch calls repeat the same listener dance, so I fold them into one AnimationEvent helper. It optionally fires a trigger, steps once, then fires the end. Step05 now first asserts the PlayArea button is disabled before it waits for it to enable, so the gating is actually tested.

Outside, the test waits for the status glow. It checks that the ore comes back to 10 and that Back, Decor, SpawnRock and SpawnRival are all hidden at first. Then it goes through rock, decor, choosing the Crane with Close disabled until the choice, and the rival. Step12 ends on its own when the rival actor appears and then leaves. Back inside, Step14 accepts wash and repair in either order. So I tap Repair first, run some frames, and assert Step14 is still started. Then I wash, fire WashEnd, and send the move-back event to each baby tortool. Step15 gets a longer wait.

The final checks are that Tutorial01 is marked done, that no tutorial is active, and that the "TUTORIAL:Tutorial01:Step15:COMPLETE" design event was sent. After a BootTests.Quit and a fresh Boot, Options must be visible and CurrentTutorialId must be null, so completion persists. I also add a short comment in the debug-toggle test explaining that a toggle's button reads its state and a press flips it. The timeouts are generous frame counts. Whether they suit the real step timings still needs a look when it runs.